Several places in the UI and game code still use opaque local names like `o`, `t` and `num`. A reader cannot tell what they hold without tracing them back. Give these locals names that say what they mean, without changing any behaviour.

In BaseUI, `GetIncrementOrder` saves the current `order` in `o`, adds `add`, and returns the saved value. The settlement input handling keeps `t` for "a tutorial is running and waiting for any key". That flag stops the LeaveSettlement key from closing the settlement, and the name `t` hides this purpose even though the comment above explains it. I'm renaming them to `prevOrder` and `waitingForAnyKey`. The same sweep covers `num` in News.GetPrice (the current node's POI level) and PropertyStatus (the new expiry, and the days left).

This is naming only. I'm not restructuring, for example by inlining the tutorial check into the `if`, because the named boolean reads well next to its comment. Each rename must cover every use inside its scope so that nothing still points at the old name. No new tests are needed; the existing behaviour should stay exactly as it is. Compiling the project confirms that no reference was missed.